A comment in the level test is vaguer than the step below it. It says only "a tile" is tapped and that the board comes back whole. The code picks a specific tile, and the check is meant to cover the gap closing too. The comment should say both, so readers know what this step exercises.

The test step picks `turning` as the last point, in the order of `Enumerable.Range(0, 40)` mapped to (i % 5, i / 5), whose tile has no bug. With that mapping, the last point is the one with the highest row index, which probably means the lowest tile on screen. The step then taps that tile, pauses the game while it turns, and keeps it. The current comment describes all this as "a tile tapped" and promises only that the board comes back whole and takes taps again. A reader can't tell why this tile was chosen, or that the gap left behind should close.

I'm only rewording the comment. It will name the lowest tile without a bug and state that the gap closes. The selection logic, the tap and the step stay as they are. Whatever assertions follow this step should check the gap closing, so I'll confirm they do and that the comment isn't promising more than the test checks.